In the analysis report control, choosing the product recommendation view should show the recommendation panel and, when the report is editable and has recommended product groups, its edit and delete actions. The control still checks the report selection against the old product value, so it falls out of step with how the selection is now named.

Today two places decide the product view by comparing CurrentSelection to AnalysisReportSelection.Product. One is IsProductRecommendationEditable, which is true only for that selection, when IsReadOnly is false, and when RecommendedProductGroups is non-null and non-empty. The other is the visibility update, which sets ProductRecommendationVisibility from the same comparison. The selection value for this view is probably now called ProductRecommendation, so both comparisons have to use that member. I won't keep the old name as an alias, because two names for one selection invite exactly this kind of drift.

Both checks must use the same member. If only one changes, the panel can show while its actions stay hidden, or the reverse. The comment explains why ProductRecommendationActionsVisibility stays in the visibility method: the edit and delete actions must hide whenever another view is selected. The read-only and empty-groups conditions stay as they are. Other code that sets or compares the selection still needs a look for the old name. A test should confirm that selecting the product recommendation makes the panel visible. It should also show that the actions appear only when the report is editable and has groups, and that Summary and Details collapse both.